Loading certain PRC CAD files fails with an unhandled exception. It happens when a markup's associated item has no GD&T annotation mapped for the current component occurrence, or when the same product occurrence is visited more than once while building the occurrence-to-instance map. These files should load, and the unmatched or repeated entries should be skipped rather than aborting the whole import.

Today, when walking a markup's associated items, the code looks up `pOccurrenceAndMarkupToGdtMap` with the indexer using a `ChildEntityKey` built from `currentComponentOccurrence` and the item pointer. If no annotation was registered for that pair, the dictionary throws `KeyNotFoundException`. Likewise, `prcOccurrenceToInstanceIdsMap.Add` throws `ArgumentException` when the same `pOccurrence` pointer comes up a second time. That probably happens because an occurrence is shared by several parents in the tree.

For the lookup, I'll switch to `TryGetValue` and `continue` past items that have no GD&T. There is nothing useful to associate, and skipping keeps the other associations intact. For the map, I'll guard the `Add` with `ContainsKey` so the first recorded instance-ID path is kept. Overwriting through the indexer would also work, but it would silently change which breadcrumb path wins. Keeping the first one keeps the existing behaviour for files that load today. Callers that rely on per-path IDs for shared occurrences still need a look. Tests should cover a markup linked to an unmapped entity and an assembly that reuses one occurrence, and check that both load without an exception.